When the generator builds column definitions for non-nullable decimal, float and real columns, the default value in the "not null default" clause is formatted separately from how numeric values are rendered elsewhere in the generated SQL. This can give default literals that differ from, or are less reliable than, the values the tool writes for the same types in other statements. Default values for these three types should be written the same way as the rest of the generated SQL, so the DDL stays consistent.

In the type-to-SQL mapping, each branch returns a type name and, when the column's AllowDBNull is false, a " not null default " clause. For System.Decimal, System.Double and System.Single, the default comes from Convert.ToString(cl.DefaultValue, CultureInfo.InvariantCulture), and "0" is used when DefaultValue is DBNull.Value. The invariant culture gives a dot decimal separator, but this is a separate formatting path from the rest of the project's literal rendering. It also relies on the plain .NET string form of the number, which for floating-point values can produce exponent notation or special values. Whether SQL Server accepts those as default literals needs checking.

I will send these three defaults through ToSqlString, the project's single formatter for SQL literals, so column defaults and the values written in data statements follow the same rules. First I have to confirm that ToSqlString can be called from this class and that it returns a bare numeric literal for decimal, double and float. If it adds quotes or extra characters, the default clause would be broken, because these branches add no quotes around the value. I am keeping the fallback "0" and the DBNull.Value check as they are. The Int32 and Int16 branches, and the quoted branches such as DateTimeOffset and Char[], I leave alone in this change.

Tests should create DataColumns of each of the three types with AllowDBNull false and defaults such as a fractional decimal, a very small double and a float. They should assert the exact generated column definition, and run under a culture with a comma decimal separator to check the output does not depend on the culture. One more case should confirm that a DBNull default still produces "default 0".